When a user clears or assigns a BVar mapping profile for an aircraft configuration in the mapping window, the window does not register that anything was changed. Both actions should count as modifications, so that the edited mappings are treated as work that needs to be kept.

Two handlers act on the selected aircraft configuration in lbAcConfigs. One sets its prof to null. The other sets prof to the profile selected in lbBvarProfs. Each then rebinds the list boxes by setting ItemsSource to null and back, so the new text shows. Elsewhere in the class, doneSomething probably records whether the user made changes, and other code probably reads it when saving or closing. These two handlers change the mapping but never set it, so an assign or clear done by itself looks like no change at all.

The fix is to set doneSomething = true in each handler, right after pm1.prof changes and before the rebind. It belongs inside the branch that has already cast the selected items, so clicking with nothing selected still counts as no change. I do not compare the old prof with the new one. Reassigning the same profile would then also mark the window as changed, which is harmless. I still need to check where doneSomething is read, to confirm these edits now reach the save path. A test should check that clearing or assigning alone sets the flag, and that nothing is set when no configuration is selected.